Benchmarking a station from the results view must keep the station's existing backsight azimuth while applying the benchmarked instrument coordinate. Nothing in the tests guards this today, so a regression that resets the orientation would go unnoticed and corrupt later measurements.

When DoWork runs on StationBenchmarkResultsView, it writes the benchmarked coordinate into dc.CurrentStation. What I want to lock down is that BackSightAngle survives that step and is not recomputed or zeroed. No production code changes here, so I only add a unit test next to the existing ones. It builds a job with NewJob and a local station through BasicMeasureControl.AddToDB_LocalStation. It sets the backsight to 1.2 and puts a coordinate with Z 0.25 into StationBenchmarkLogicData.CoordInst, then runs DoWork with a no-op callback.

The awkward part is the end of DoWork. The closing toast needs WPF, which is probably missing under the test runner and surfaces as a FileNotFoundException. The station is assigned before that toast, so I catch that exception and still assert. I set MesBox.IsTest so dialogs don't block. The asserts check to 9 decimal places that BackSightAngle is still 1.2 and that InstrumentCoordinate.Z is 0.25, proving the benchmark applied while the orientation stayed. I close the DB connection at the end, as the other tests do.